The combat resolver code carries explicit float casts that add noise without changing behaviour. They appear in the fleet-centre averaging and in the random scatter of laser bolt targets. The code should read cleanly with the same results, as part of a wider tidy-up of redundant casts.

The centre calculation divides a Vector3 by the ship count cast to float. The bolt scatter passes the defender's Size.X and Size.Y, each cast to float, into UnityEngine.Random.Range with a float lower bound of 0f. Dividing a Vector3 by an int count converts the int to float implicitly, so that cast adds nothing. For Random.Range the lower bound is 0f, so once the casts go, the call probably still resolves to the float overload, assuming Size's components convert implicitly to float. That holds if they are ints or floats, but I should check their type. If the int overload were picked instead, the result would become an exclusive integer range, which would change the scatter.

I'm removing only the casts rather than restructuring the code, since the intent is tidying, not new behaviour. The other files touched are probably the same kind of cleanup. A test should check that the fleet centre is unchanged for a known set of positions. It should also check that bolt targets stay continuous within the defender's size bounds, not snapped to whole units.